In the timed form of the "axis" command, the local variable holding the axis name is called `timed`. The name suggests it holds a duration, but it holds the axis name. Rename it so the code reads clearly and the next person does not misread it. Behaviour stays exactly the same.

The timed branch of the "axis" case runs when there are more than three words and the last two parse as numbers. It joins the words between the command and the two trailing numbers into a string called `timed`. It then sets that axis to `b`, waits `a`, and sets the axis back to 0. The string is the axis name, not a time. `timed` misleads because `a` is the duration here. I will rename it `axisName` in all three places it appears. I am not inlining the join like the untimed branch does, because the name is used twice and would be computed twice. The parsing, the word counts and the `Wait` call stay exactly as they are.

This is a rename of a local variable, so nothing outside this case depends on it. Behaviour does not change. An existing test for "axis name value duration" should still pass. If there is no such test, it is worth adding one for a multi-word axis name. It should check that the axis is set to the value, held for the duration, then reset to zero.